The enemy AI tests no longer cover only the enemy AI. Besides weighted sequence picking and the barrier that hurts heroes walking through it, they also check a front-row warrior's hits landing on an enemy that only waits. That is hero behaviour. It blurs what the class is for and makes the suite harder to navigate while it is being reorganised into focused groups. The class, and its summary, should describe only what the enemy AI does.

EnemyAITests currently holds three kinds of check. Two are about the AI: picking sequences by weight, and the barrier that hurts heroes found through MainGameplay.PlayerUnits. The third, FrontRowHeroHitsTheEnemyOnceTheFightStarts, gives a warrior 10 damage on case 5 and runs eight seconds against an AIGobelinMagician that only waits. It then asserts that the enemy's life dropped by a multiple of 10. The AI does nothing in that test except stand there, so the test is really about the hero's attack timing. The class summary even lists it as a third subject. The rest of the suite is being regrouped by subject, with BoardItemTests merging its bomb and bullet tests into one theory and tutorial and debug-tool tests getting their own classes, so this test sticks out.

I'll drop that test from this class and trim the summary so it names only the weighted sequences and the barrier. The barrier test's closing check on RunScene.Exceptions stays as it is. Before I delete it, I still need to confirm that a hero hitting an enemy is checked somewhere else, or decide where it belongs. Otherwise that coverage is simply lost. The two remaining tests don't depend on it, so nothing else in this class needs to change.